The upgrade tabs do not really separate anything yet. When the game loads, the wheel, line and production upgrade buttons are all reachable at once, even though each tab is meant to show only its own panel. At start only the Wheels panel should be visible. The Line and Production panels should appear only when their tab is clicked. The tests should describe this behaviour. Today they click upgrade buttons from any panel without opening the matching tab, so they would not notice if the panels stopped being exclusive from the first frame.

At present the crushing test keeps a flat list of the sixteen upgrade button names, and one loop reads each button's value and cost and clicks it. No tab is ever clicked. That only works if every panel's buttons are shown together. The tab test does wait and then click LineTab, checking that WheelSpeedButton and GravityButton disappear and LineSpeedButton appears. It never checks the state before the first click, though, so a start where all panels are visible would pass. The requirement check for PressTimeButton and PressTimeRequirement also assumes the production panel is already showing.

I'm making the Wheels panel the only one visible at start, so each test has to open the right tab before it touches a button. I'll group the names by owning tab (WheelsTab, LineTab, ProductionTab) as tuples and flatten them with SelectMany, so the loop clicks the tab before reading the values. Clicking the tab on every pass is redundant but harmless, and it keeps each iteration self-contained. I prefer that to tracking which tab is currently open. The press-time requirement assertions need a click on ProductionTab first. The save round-trip test in the other file also has to open LineTab and ProductionTab before clicking LineValueButton and GeneratorCountButton. That test now selects a different wheel slot too, but that part is separate from this tab work.

The important new assertion goes into the tab test. After the initial wait, WheelSpeedButton is present, while LineSpeedButton and GravityButton are absent. Then clicking LineTab does the swap it already checks. This fixes the default panel, not just the effect of clicking. The sprite-swap half of the test is probably unaffected, but it is worth a look once the default state changes.